Screen identifiers, camera positions and store product IDs all sit as constants on JuegoManager, next to its runtime state such as Pantalla and Move. This mixes fixed settings with live game state. The fixed values should be grouped in one dedicated configuration home, and every script should read them from there.

At present ConfigBot compares JuegoManager.Pantalla against JuegoManager.IntConfiguracion in two places. One is in Update, which polls the gift-code keyboard. The other is in OnMouseDown, which handles toggles like SonidoSi. Across the project, other scripts read JuegoManager's screen ints, positions such as Aventura_Position and Menu_Position, and the PagoTeraCoins product IDs in the same way. I want those fixed values to live in a separate Configuration class. JuegoManager then keeps only mutable state such as Pantalla, Move and DesdeAventure, plus methods like MoveCamera.

In this file the work is only to repoint both checks at Configuration.IntConfiguracion. The comparison logic stays exactly as it is. Pantalla remains on JuegoManager, so it must not move. The change has to reach every caller across the project in one step, or the build breaks. One call site, BotonIdioma, still reads JuegoManager.Choose_Pet_Position, and I need to check whether that constant moves too. The practical test is that the project compiles and that the settings screen still reacts to taps and gift codes when Pantalla equals the configuration value.